The NegatedX and NegatedY properties on the web diagram control's scale declare a designer default of true. The documented behaviour has X growing right and Y growing down when they are false. The declared default should match the real initial value, so designers and serialization reset and persist these properties correctly.

NegatedX and NegatedY both carry DefaultValue(true). The remarks describe the false case as the ordinary screen orientation: X grows to the right and Y grows to the bottom. DefaultValue only tells the designer and persistence layer what the reset value is and when a property counts as changed. It does not initialize the fields. If negatedX and negatedY start out false, which is probably the case, the designer treats the unchanged state as modified and writes it into markup. "Reset" then flips the property to true. I'll confirm the field initializers before settling on false.

The fix belongs in the attribute, not in the fields. Changing the initializers to true would silently flip the axis direction for existing users. The getters, setters and descriptions need no change. A test should read each property's DefaultValueAttribute by reflection and assert it equals the value on a freshly constructed instance.